The client card connector middleware does not build because the key-type checks use enum member names that do not match the current `KeyType` enum. Key lookup by public key, key listing and certificate writing should recognise RSA and elliptic-curve keys again.

The lookup here walks the keys returned by `GetKeysElipticCurve(_id)` and branches on `MiddlewareKeyType`. For RSA keys it compares the DER encoding of `KeyInfo` with the given public key. For EC keys it compares against the hex form of `KeyInfoElipticCurve.EcPoint`. Both branches test `KeyType.RSA` and `KeyType.EC`, which are probably no longer the enum's member names, so the build fails here. I will use the existing members `Rsa2048` and `EliptictCurve`; the spelling of the latter is unclear, but it is what the enum defines. I could add `RSA`/`EC` aliases to the enum instead, but that would leave two names for one value.

The middleware also tags keys when it builds `MiddlewareKeyMultiType` lists and branches on the same tags when it writes certificates. Those sites must use the same members. If a key is tagged with one name and checked against another, nothing matches and nothing is reported: keys of any other type already fall through both branches without an error. While building, I will also drop unused usings. The XmlSigner's `System.Deployment.Internal.CodeSigning` registration of RSA-SHA256 probably blocks the build as well. I expect `CryptoConfig` already maps that URI, but that needs checking.

A test should cover three cases. An RSA key from the listing is found by its DER public key. An EC key is found by its point. Enveloped XML signing with rsa-sha256 still works without the registration.